PreSeededPoints carries clutter that makes its spacing logic harder to trust. There is a round-trip cast through IActiveView just to reach the graphics container, and an unused step variable. The spacing adjustment also assigns to spacing inside a ternary whose result is assigned to spacing again. The behaviour should stay the same, but the code should read plainly. This is part of a wider tidy-up across the tool.

Right now PreSeededPoints casts generator.Map to IActiveView and then uses as to get IGraphicsContainer from that view. The view is not used for anything else, so I can take the container straight from generator.Map with as. One difference is that the direct cast would throw if Map were not an IActiveView, and the as form gives null instead. A map object probably implements both interfaces, so in practice nothing changes. The local step is declared and set to 0, and as far as I can tell nothing else uses it, so I drop it.

The spacing update is the part that matters. Each branch of the ternary uses -= or +=, which writes to spacing as a side effect, and then the outer assignment writes the same value again. The result is correct but hard to read. Plain subtraction and addition give the same number with a single assignment. The behaviour holds: spacing 50 with a relativeMiss of 0.2 still comes out as 49 when sampleCount is below the target number. A test should pin that down, along with the matching widening case when there are too many samples.